The DynamicTreeView rebuilds its rows only when its DataSource property is replaced. If items are later added to or removed from a bound observable collection, the tree does not update and shows stale rows. It should reflect changes made inside the current collection too.

Today the DataSource property-changed callback casts the dependency object to DynamicTreeView and calls OnDataSourceChanged. That rebuilds the rows and selects row 0 for every new value, including null. Nothing observes the collection itself, so changes inside an INotifyCollectionChanged source never reach the view. I'll subscribe DataSource_CollectionChanged on the new value when it implements INotifyCollectionChanged, and unsubscribe from the old value first. Without the unsubscribe, a replaced collection would keep the view alive and keep triggering rebuilds for data the view no longer shows. Null or non-observable values just skip the subscription. Doing this in the existing static callback keeps it symmetric with the old and new values, and no separate tracking field is needed.

DataSource_CollectionChanged is called as an instance method, but it lives outside this callback, so I still need to check that it exists and what it does on Reset versus Add or Remove. The rebuild that OnDataSourceChanged does on a new DataSource stays as it is. Tests should pin down three things. Adding an item to the bound collection updates the rows. After DataSource is swapped, changes to the old collection no longer affect the view. Setting DataSource to null still rebuilds without error.